Two parts of the battle code have no coverage from the test screens. One is the older multi-glyph animator, where a right swipe should make the current glyph glow and advance to the next, and a wrong swipe should show the fail glyph and cost the hero health. The other is a battle started with a move preview set. Both need test screens and tests so that regressions show up.

The screen tests open a named test screen and drive it through the host, for example with "swipe" commands. Nothing opens a MultiGlyphAnimator or a battle that has WaveManager.previewMove set, so neither path is exercised. I am adding two screens to TestScreens. "MultiGlyph" builds the CrowsLanding battle layout and hangs a MultiGlyphAnimator off the HUD camera, with fail, normal and glow renderers for each direction. It disables NewGlyphAnimator so the two sets do not both react to swipes, and it activates a set of three glyphs. "MovePreview" builds the same layout and sets previewMove to 0. I am reusing the real battle layout rather than a stripped scene so that WaveManager and the hero behave as they do in play.

For the multi-glyph test, I swipe in the direction of the first glyph by indexing up/down/left/right with glyphDirection. That glyph's glow should then be enabled, CurrentGlyph should be the second group, and heroHealth should still be 1. Next I swipe (direction+1)%4, which is always wrong. That should enable the second glyph's fail renderer and drop health to 0.

For the preview test, after three frames the wave should be in HeroDeath with health at 0. The preview's single glyph was never swiped, so the fail renderer for wave.currentGlyph on GlyphAnimator should be enabled.